The CPU usage and path display code in the process viewer is harder to read than it should be. Refresh keeps a running total of per-process CPU deltas that nothing appears to use, and it shares a name with the RecalculateUsage parameter, which is something else: elapsed time multiplied by core count. Readers easily mix up the two. The path-shortening loop uses names that don't say what they hold, and there is a stray double semicolon. I want this tidied up with no change in behaviour, so the load figures and shortened paths stay exactly as they are.

In Refresh, each live process with a non-zero Id goes through AddIfNeeded. The DeltaMs of the result is added to a local called TotalCpuTimeMs. As far as I can tell, nothing in Refresh reads that local afterwards. I'll confirm that before deleting it. RecalculateUsage also takes a parameter named TotalCpuTimeMs. It divides DeltaMs by that parameter to get CPULoadValue. Its doc comment already has to warn that the value is elapsed time times core count, not a CPU total. That warning exists only because of the name collision. Two things with the same name and different meanings invite someone to pass the summed deltas in by mistake.

I'll drop the dead accumulator but keep the AddIfNeeded(proc) call. Its side effect of registering or updating the process is what matters, so only the use of its return value goes. I'll rename the RecalculateUsage parameter to availableCpuTimeMs and trim the doc comment, since the name now carries most of the meaning. The note that a zero value gives an infinite or NaN load without throwing stays, because that behaviour doesn't change. Callers pass this argument by position, so they need no edits, though a quick search for named-argument uses is worth doing. I'll remove the doubled semicolon after the LastMinuteUsages assignment while I'm there.

In the display-path code, backThree and back4 are opaque names. The first is the directory tail being grown one segment per pass. The second is the previous tail, which still fit under the 140-character bound. The loop exits only after the tail has overshot, so the previous value is the one to combine with the root, the "..." marker and fileName. Renaming them to tail and fittingTail makes that clear. I'll keep the comment explaining why the previous value is used. I'm not touching the loop condition or the order of assignments.

Nothing here should change output. A test should check that CPULoadValue is still DeltaMs divided by the argument, including the infinite/NaN result for zero. It should also check that a long path still shortens to the same string, with the last fitting directory segments kept before the file name.